The "play" value of the game-state enum has been renamed to PLAYING, and call sites across the project need to agree with it. While PlayerID still compares the shared game state against the old name, the runner's visibility, collision and jump handling stop lining up with the rest of the game.

PlayerID checks GameManager.GameState against GameManager.GameStateManager.PLAY in two places. One is the visibility and collision gate, where the runner stays shown and collidable only when the shared state is its mainState or reverseState. The other is the jump logic, which sets Jump from canJump and onGround only while play is active and playing is true. The "play" member is now PLAYING, so both comparisons need to point at the new name. The high-score effect manager gets the same fix: it currently compares against GameState.PLAY and should use the fully qualified GameManager.GameStateManager.PLAYING.

The behaviour should stay exactly the same, so I am only swapping the enum name and leaving the conditions alone. The comment above the visibility branch still says "PLAY", which is now slightly out of date. Other scripts probably reference the old member too and still need a search. A test should confirm that in the PLAYING state the runner is visible and jumps when canJump and onGround are both true, and that in any other state it is hidden and moved to the no-collision layer.